In Companion's max-life calculation, the local names `lif` and `lifided` are cryptic and make the Eternal Life potion bonus hard to follow. They should be renamed to say what they mean. The result must stay exactly the same: a quarter of life added when any potion slot holds Eternal Life.

Today the method builds an array of the account's three potion slots and skips null entries. It sets a bool, `lif`, if any slot has PotionType.Eternal_Life. It then keeps a double, `lifided`, that starts at zero and gains life * 0.25 when that bool is true, and returns (long)(life + lifided). The logic is fine. Only the names hide the intent, so I rename them to `hasEternalLife` and `lifeBonus`. The same kind of cleanup is going into other classes, such as the war mage and cast-variable renames.

I leave the expression as it is and do not simplify it, for example by swapping Where(...).Any() for Any(...). This keeps the change purely a rename with no behaviour risk. The cast to long after adding the double bonus still truncates, so odd values keep rounding the same way. A test should pin it down: 10000 life with Eternal Life in any one slot gives 12500. No such potion, or all slots null, leaves life unchanged. Two Eternal Life potions still add only one quarter.